Two bugs affect the EIB device editor grid. In a newly added row, the status address cell's editability is never set. Its ReadOnly flag gets applied to the address cell a second time instead. Also, picking a device type from the context menu for an object whose type was Undefined loses the fact that it started undefined. That flag is needed so later logic treats the object correctly.

When the new-row code builds cells, it creates statusaddresscell and adds it to the row. The next statement then sets eibAddressCell.ReadOnly = false, which looks like a copy-paste slip. The status address cell keeps whatever default it inherits, and the address cell is set twice. I'll point that assignment at statusaddresscell. That matches the obvious intent of pairing each cell's creation with its own ReadOnly setting.

In the context-menu handler, the parsed deviceType overwrites data.EIBDeviceType right away, so any record that the type was CytezaDataPointTypes.Undefined is gone. I'll check the old value just before the overwrite and set data.UndefinedDeviceType = true when it was Undefined. The flag stays untouched otherwise, so choosing again later doesn't clear it. The order matters, because the check must read the old value. Tests should cover two things: the status address cell in a new row is editable, and choosing a type for an Undefined object sets the flag while a defined object leaves it as it was.